The Mjölnir craft button is disabled whenever any hammer is registered as active, even one lying unclaimed in the world that no player owns. A player should be blocked from crafting a new hammer only when they legitimately own the active one. Upgrading it must stay possible.

Today the crafting-row patch checks only whether `MjolnirActiveRegistry.Current?.ActiveId` is non-null. If so, and the row is not an upgrade according to `StormCraftSelection.UpgradeOf`, it sets `m_craftButton.interactable` to false. That treats a hammer resting unclaimed in the world as if it belonged to the player, so nobody can craft even though nobody holds a hammer. I plan to ask the registry whether `Player.m_localPlayer` legitimately owns the token, through `TryGetLegitimatelyOwnedToken`, and compare the result to true so that a null registry still leaves the button enabled. The upgrade exemption and the visible row stay as they are. I still need to check how that method behaves when the local player is null.

A test should show that the craft is refused while the player owns the active hammer, and allowed while an unowned hammer is present. The other test files switch their screen-text helper so that HUD position markers are stripped from the output. That keeps the existing text assertions stable alongside this change.